The photo camera plugin touches the map's footprint overlay straight from MAVLink event callbacks. These callbacks include the arming-state change and the camera image-captured message, and they probably arrive off the UI thread. This can cause cross-thread exceptions or a corrupted marker list on the map control, which makes footprints flaky or crashes the view. Separately, when the reporter table is rebuilt on every resize, the old labels are cleared from it but never released, so handles leak over time. I want footprint updates to be thread-correct and resizing to stop leaking controls.

Today the OnArmingStateChanged handler clears photoFootprintOverlay.Markers directly. The image-captured branch also adds a GMapMarkerFootprint and then trims the collection down to 50 by removing from index 0, on whatever thread raised the event. The overlay belongs to the map control at MainView._dockMap.ElbeLor.MapControl, and GMap overlays are WinForms-bound. Mutating Markers from a connection thread is probably the source of the instability. The fix is to wrap each mutation in a MethodInvoker and marshal it to the map control.

I'm choosing BeginInvoke over Invoke so the MAVLink handler never blocks waiting on the UI. That matters because the UI thread could itself be waiting on the connection. When the map's handle isn't created yet, BeginInvoke would throw, so in that case I run the action inline. That is the same behaviour as today, and with no handle there is nothing painting the overlay anyway. The null check on photoFootprintOverlay moves inside the delegate, so it is evaluated when the work actually runs. For the footprint I compute the PointLatLng from im.Lat and im.Lon, scaled by 1e-7, before queuing. That way the closure captures a value rather than the message object. The cap of 50 and the oldest-first removal stay exactly as they are.

On resize, ReporterTable.Controls.Clear() only detaches the labels. It doesn't dispose them, so each rebuild leaks window handles. I'll snapshot the controls into a list first, clear the table, then dispose each one. I dispose after Clear so the table isn't enumerating or laying out controls that are being torn down. The labels keep the "name{id}"/"value{id}" naming that ChangeTableValueByID relies on. This needs the LINQ Cast/ToList, so I should check that System.Linq is imported.

For tests, I'd raise the image-captured event from a background thread with the map handle created. I'd check that the marker appears after the message loop pumps, and that more than 50 events leave exactly 50 markers, with the oldest ones gone. Firing the arming change from a background thread should clear them without an exception. Repeated resizes should not grow the process handle count.